Backpack UI actions, such as the quick-use result and quick-transfer item, are dispatched through UnifiedStoreFactory. Other item actions go through Redux.Main.NetDispatch. These actions should all be dispatched through one store entry point, so that dispatching behaves the same way everywhere and is easier to follow.

Right now the static SendAction helpers in this file build Ac_BackpackUI_QuickUseResult (ItemId, IsSuccess, an optional failure message) and Ac_BackpackUI_QuickTransferItem (ItemId), then hand them to UnifiedStoreFactory.Dispatch. Sibling helpers for Ac_Item_Del, Ac_Item_ClearSellItem and the owner/bag-position move call Redux.Main.NetDispatch(ac, false) instead. That leaves two dispatch paths for the same kind of UI action. I am moving all of these helpers to ReduxStore.Dispatch and keeping the action payloads as they are. I am not making every caller adopt one of the two existing paths. A single entry point means any future routing change happens in one place.

The signatures of the SendAction methods do not change, so callers stay the same. I still need to check that ReduxStore.Dispatch reaches the same reducers and listeners that UnifiedStoreFactory did. Those helpers passed false to NetDispatch, so I also need to confirm that ReduxStore.Dispatch behaves the same way there. A test should dispatch each action and assert that the subscribed state or listener receives the ItemId and success fields unchanged.